When exporting, the step that collects predefined comment associations changed since the last export uses the wrong cutoff timestamp. It currently reads the last export time recorded for free-text comments. The cutoff should come from predefined comment associations' own last export. Otherwise modified associations can be missed or re-sent.

The export routine asks _dataExchangeTransmissionManager.GetLastDataExchangeTimeStamp for the plugin and DataExchangeType.Export, but passes FreeTextComment.EntitySignature. It then keeps associations from exportedEntityIdList whose Modified is at or after that time. Because the lookup is keyed by entity signature, it returns the free-text comment export time, which can differ from when predefined comment associations were last exported. This is probably a copy-paste slip from the free-text comment section above. If free-text comments were exported more recently, association changes made in between are silently dropped. If they were exported earlier, unchanged associations get sent again.

The fix is to pass PredefinedCommentAssociation.EntitySignature instead. The filter, the >= comparison and the projection to AssociationId all stay as they are. I still need to confirm that the export transmission is actually recorded under PredefinedCommentAssociation.EntitySignature. If it isn't, the lookup may return a default value and pick up everything. A test should record different last-export times for the two signatures and check that only associations modified at or after the association timestamp are returned.